The claims configuration code no longer builds. Everywhere it writes a value into the in-memory configuration cache, it calls an add-or-update method under a name the cache type does not seem to offer under its current API. The affected paths are the generic metadata loop, the feature toggle and included bitwise values, the digital card and OSHC questions and answers, the extras and flextras banners, and the redirect URL data. I want these writes to compile again and to keep their behaviour: add the key if it is missing, overwrite it if present, then persist to secure storage as before.

Today this service takes incoming configuration and, for each value it accepts, does two things: it writes the value into `this.cachedConfiguration` and then saves the same string through `applicationSecureStorageService.Value.SaveStringAsync` or a similar persistence call. In the generic loop, only keys that have a validation rule reach the cache. Unknown metadata keys are dropped silently, as the existing comment says. The named sections work the same way. Each one checks `configurationValidationRule.ContainsKey` for its key and that the incoming string is not empty. For the OSHC questions and the redirect URL data, it first serialises the object to JSON with `JsonConvert.SerializeObject`, and only then writes to the cache.

The trouble is the name of the cache write. Every call site uses `AddOrUpdateValue`, and that appears to be the wrong name for the upsert on the cache object's type. The member it should call is probably `AddOrUpdateItem`. I still need to look at the declaration, or at the extension class that supplies it, to confirm the exact signature: a string key, a string value, and no return value that anything depends on. Each call site passes exactly a key and a value, so a one-to-one switch should fit.

I will rename the calls rather than add an `AddOrUpdateValue` shim next to the existing method. A shim would leave two names for one operation and invite drift between them. The helper this code needs already exists, so calling it directly is the smaller change. Writing through the indexer, or doing remove-then-add by hand, would also work. But it would change the shape of eight call sites for no gain, and it risks different behaviour when a key already exists. I will not touch the persistence calls, the validation checks or the JSON serialisation.

On edge cases, the method I switch to has to overwrite an existing key rather than throw or ignore it. These paths run on every refresh, so the same key is written again and again. If `AddOrUpdateItem` has add-only semantics, the second refresh would fail or keep stale data. I will check that before relying on it. The feature toggle section also decides whether values changed, using `toggledFeatures != newFlags` and `includedFeatures != oldFlags`. The cache write there must still happen whatever those flags say. The build also seems to need some supporting types in the same namespace, such as FAQ HTML strings, scope arrays and certificate arrays. Those come alongside this change, and I should check that nothing in this file expects different values from them.

A test should pin down three things. First, applying a configuration with a validated key stores it in both the cache and secure storage. Second, applying it again with a new value replaces the cached entry. Third, an unvalidated or empty value leaves the cache untouched. For the JSON-backed keys, the test should assert that the cached string equals the serialised object.